NPCs on a freshly built tower floor behave wrongly. They are always placed at ground height instead of on the floor they belong to. They cannot open that floor's doors. Imposters never appear on built floors. A skin picked on an earlier floor keeps being reused on later ones, and a layout's skin list can hand a type a skin that does not belong to it, such as a cat in a human outfit. NPCs should stand on their own floor, move through its doors, include an imposter, and wear skins that fit both the current layout and their own type.

Today `SpawnOnFloor(level, offset, layout, names)` calls `GenerateNpcInRandomPlaceWithTarget` with a hard-coded y of 0. Every NPC therefore lands one unit above the ground, whatever storey it was spawned for. Nothing connects the NPC to the doors of the floor it is on, so door-opening only works in the hand-built test setups. `LevelsController` spawns only human, cat and cow, so the tower never gets an imposter. `EndOfTheFloor` clears the pools but keeps the pool objects. Because a pool's factory captures the skin of the first call, the next floor's NPCs keep the previous floor's skin. Separately, `GetForLayout` returns a layout's skin list without checking whether those skins are valid for the requested type.

The fix is to give `SpawnOnFloor` a `Room`. Its transform's y sets the spawn height, and its `GetAsDoor` is handed to each NPC, so pathing uses the real doors. I prefer this to threading a bare height plus a door list through the call. `LevelsController` has to build that room anyway, with one `Door` per door block, and destroy it when the next floor replaces it. The map entries for doors also need their own marker and a y offset so they are not treated as walls. On the pool side, `EndOfTheFloor` should null out the human, cow and cat pools so they are recreated with fresh skins. Live imposters should be destroyed rather than just forgotten. `GetForLayout` should fall back to the type's default skins unless every layout skin is legal for that type.

In the test file, every existing `SpawnOnFloor` call gains a room argument. The main spawn test becomes a two-floor scenario. A first spawn with "shop_1" creates the human pool. A second spawn with "office_1" on a room placed at y 8 must then use fresh pools. The assertions check that all four NPCs are on free cells at y 9, and that the human's skin is worker or doctor. That allowed set probably matches what office_1 offers, and chef is no longer accepted. The cat must get a plain ginger or black skin, which checks the type filter in `GetForLayout`. The door-respecting test further down also uses `room`. I need to check that a room is declared in that test before the call.

The hidden-floor test should add an imposter to the first spawn. It still expects no NPCs after `Floor(true)` and the second spawn. This pins down that imposters are destroyed at the end of a floor instead of surviving the pool clear.

I also want an end-to-end test through the real game start, `TestGame.Start()`. It should wait up to 30 times with `Player.Wait(1)`, stopping early once any `Door` reports `isOpen`, then assert that some door is open. That proves a built floor's NPCs actually reach and open its doors. The tower test should tighten from "some NPC exists" to "an imposter exists".